The EPLAN export code hard-codes cryptic literals in several places. The tier attribute is written and read as "DEFpattr520813107600". The mounting-rail function definition "15102/2/2" is compared in several files. One designation property is reached through a raw numeric cast of 20188. A few casts are redundant. Anyone touching this code has to guess what the magic strings mean, and a typo in one copy would silently break grouping or rail detection. These values should be referenced by meaningful, shared names, and export behaviour should stay identical.

Right now this utility writes each terminal's tier with AddAttribute("DEFpattr520813107600", …) in two places. It decides whether a 3D device or a function definition is a structuring function by comparing against the literal "15102/2/2". For the device case it reads the value through (AnyPropertyId)(FunctionProperties)20188. The same tier string is matched again in the tier-grouping model. The rail literal reappears in the installation-space selection and the rail placement code. None of these say what they mean, so they are easy to get wrong and hard to search for.

I'll replace the tier string with AttributeNames.Tier, the rail literal with FDIdentifiers.MountingRail, and the numeric cast with FunctionProperties.FUNC_DEFINITION__DESIGNATION. The designation swap is the one I need to confirm: that enum member should resolve to 20188, or the rail check changes. I also have to confirm that AttributeNames.Tier really equals "DEFpattr520813107600" and that MountingRail equals "15102/2/2". Otherwise written attributes stop matching what the tier-grouping model reads back.

In the other files I'll also move the EPLAN function layer, terminal cross-section, zero-position and hole-type names onto the shared name classes. I'll drop the (string) cast on markerValue and the IDisposable cast on the insights manager where the types already fit. Tests should check that the exported tier attribute name and the structuring-function classification are the same for a mounting rail and for a non-rail device.